The dictionary that feeds the curve-selection combo box in the plot control is named `TagsColorBox`, but it holds nothing about tags or colors. It maps each curve's index to its label text. The name misleads anyone reading or maintaining the trace UI code, so the field should be renamed to say what it actually holds. Behaviour must stay exactly the same.

Right now `RefreshTraceUi` rebuilds the `TagsColorBox` dictionary from scratch. It walks `graph.GraphPane.CurveList`, adds each curve's position index as the key and its `Label.Text` as the value, and binds the result to `chosenCurveComboBox` through a `BindingSource`. `DisplayMember` is "Value" and `ValueMember` is "Key". When the dictionary is empty, the data source is cleared instead. The name suggests a mapping of tags to color boxes, which sits oddly next to the `AvaliableColorsForPlots` list. Someone could easily assume it ties into color assignment, and it does not. Renaming it to `CurveLabels` describes the contents: index to label.

This is a private field, so a pure rename is enough. I'll change the declaration and every use in `RefreshTraceUi`, which are the reassignment, the `Add` calls, the `Count` check and the `BindingSource` construction. I still need to search the rest of the file for any other reference, such as a handler that looks up the selected key. The binding uses the "Key" and "Value" property names, not the field name, so the combo box behaves the same. I'll leave the misspelled `AvaliableColorsForPlots` alone to keep this change focused. No new test is really needed, though an existing check that the combo box lists the curve labels in order and clears when there are no curves should still pass.